Enumerating a CanTxObjectCollection is broken. A foreach over it never ends, because the enumerator always claims there is another element, and every element it hands out is null. Iterating the collection should visit each transmit object held in it exactly once and then stop, so that callers can inspect or update the objects they have added.

Today CanTxObjectEnumerator is a stub. MoveNext always returns true, Reset does nothing, and both the non-generic Current and the IEnumerator<CanTxObject> Current return null. The collection's GetEnumerator constructs it with no arguments, so it has no source of objects at all. Any foreach over the collection therefore loops forever on nulls. I could drop the class and return txObjects.Values.GetEnumerator() directly. But CanTxObjectEnumerator is a public type that callers may already refer to, so I keep it and have it wrap an inner enumerator instead. It gets an internal constructor taking IEnumerable<CanTxObject>, and MoveNext, Reset and both Current properties delegate to it.

GetEnumerator in the collection has to change to pass txObjects.Values. Reset delegating to the dictionary's value enumerator should work, but it still needs a check. Changing the collection while it is enumerated will probably throw, as it does for the underlying dictionary. Dispose can stay empty, since the dictionary value enumerator holds nothing. A test should pin down that enumerating a collection holding two added objects yields exactly those two and then terminates.